The session core class has a `LoggedOut` event that it raises on logout, and a private login-failure helper whose user-ID argument is never used. I want both cleaned out so the class exposes only the events and parameters it actually needs.

Right now the logout path clears `_session.SessionID`, `_session.ConnectedUser` and the session data, then raises `LoggedOut` if anyone subscribed. Nothing in this class relies on that event, and I intend to drop it from the public surface so subscribers don't depend on a notification we aren't keeping. Separately, `RaiseLoginFailed(ctiUserID, message)` only puts `message` into `LoginFailedEventArgs`, so the `ctiUserID` parameter is dead weight. I'll narrow it to take just the message and update the call where `_connection.Open` fails ("Server non raggiungibile").

Removing a public event is a breaking change, so I still need to look across the project for any `LoggedOut +=` subscription. If one exists, it has to be removed or moved to another signal before this builds. The logout clearing stays the same. A test should check that login with an unreachable server raises `LoginFailed` with that message and returns false, and that logout still clears the session fields.